The customer controllers have grown inconsistent and noisy in ways that make them harder to read and maintain. In the profile settings action, the session guard wraps its checks in redundant parentheses. The notification builder uses a cryptic local name. The news count goes through the LINQ extension instead of the list's own property. The user id is read from the session and converted a second time under a different name. The same kind of clutter appears in sibling actions. I want these cleaned up so the code reads uniformly, with no change to what users see or to how the actions behave.

ProfileSettings checks that Session["Id"] is set, that Session["Authority"] equals "Customer" and that Session["Status"] equals "Active". The Authority and Status checks each sit in an extra pair of parentheses that does nothing. Inside, it converts Session["Id"] into UserId. It then builds a list of news entries. For each appointment whose Summary is "Accepted" or "Rejected", it creates a News object in a local called apponoti and fills in Id, Subject, Details, For, Date, FromId and, in one branch, User. It adds that object to allnews. Next it sets ViewBag.AllNews and ViewBag.NewsCount using allnews.Count(). Finally it opens a second FitnessTimeEntity, converts Session["Id"] again into UID, and passes that to db1.Users.Find.

Nothing here is broken. The need is readability and consistency. apponoti is an unclear abbreviation, and the matching loops in related actions use list or appointment for the same idea. I'll name the object notice in both appointment loops in this action. That name says what the object represents, and I'm using it in the sibling controller that builds the same messages, so a reader sees one vocabulary. allnews is a List, so Count() goes through the Enumerable extension even though the property is already there. Count gives the same number without the indirection. UID repeats the conversion already held in UserId. Session["Id"] isn't reassigned in between as far as I can tell, so passing UserId to Find gives the same lookup.

I'm deliberately not restructuring the duplicated Accepted/Rejected blocks into a helper, even though the repetition suggests it. The two branches in the Premium and Regular paths differ slightly: one sets notice.User and the other does not. Folding them together risks a subtle behavioural change in what the view receives. That belongs in its own change, not in a naming pass. Likewise I'm leaving the second context db1 and the message strings, including "You Appointment", exactly as they are, since views or users may depend on the current text.

Edge cases are few because semantics must not move. Removing the parentheses doesn't alter precedence, since everything is joined by &&. Short-circuiting still stops at the null Id check before Authority is dereferenced, although Authority and Status are still assumed non-null. The rename must hit every use inside each branch, including allnews.Add and the User assignment. Otherwise the code won't compile, or worse, could pick up a different variable. A stray apponoti left behind would fail to build, which is a useful guard.

The same tidy-up applies to related controllers. Drop parentheses in the news queries and the appointment filter. Rename the sf context to db and list to notice. Replace a fully qualified HttpGet attribute and a fully qualified List with using directives. Remove what looks like an unused System.Net.Mail import, though I should confirm nothing in that file still needs it before deleting it.

For tests, the point is equivalence. A test should drive ProfileSettings with a logged-in active customer who has both accepted and rejected future appointments. It should assert that ViewBag.AllNews contains the expected generated entries with the right Subject, For and FromId, and that ViewBag.NewsCount matches the list length. It should also check that the user loaded for the view matches the session id, and that a non-customer or inactive session still takes the else path.